The CQM measure definitions still call the shared list helpers (sorted insert, first-match search, append to a sub-collection) through the `NORMETOList` class name. That name no longer matches how the utility is referenced across the project, so this measure class and its siblings are out of step and will not build cleanly with the rest of the code. Every call site should use `ValneVo`, the name callers are meant to use. The condition trees each measure builds must stay exactly as they are: the same ordering, the same parent links, the same value sets and the same ids.

This class builds its measure logic as a tree of DataCondition objects. For the denominator, the consultation-report numerator, the payer characteristic and the initial population, it creates a node and places it in dataConditionList through NORMETOList.InsertIntoSortedList, ordered by DataCondition.CompareCqmPortionType(). Child conditions go into a parent's subColl.list through NORMETOList.Add<Logic>. The denominator builds a bare InitialPopulation key and passes it to NORMETOList.SearchList_GetFirstMatching with the same comparer. It then makes the real list entry a child of the denominator, so one object sits both in the root list and under the denominator.

The problem is only the name of the helper class. The other measure classes that change alongside this one make the same move from NORMETOList to ValneVo. Some of them also switch their PrineVex.EnumTypes and SelectableItem imports to `using static`. Those are probably part of the same reorganisation of the utility namespaces. The three operations keep their names, generic parameters, `ref` list arguments and comparer arguments, so I expect the helper moved or was renamed without any change in behaviour. I still need to confirm that ValneVo really exposes InsertIntoSortedList, SearchList_GetFirstMatching and Add with the same signatures, including the `ref` on the list.

I could keep the old spelling alive with a `using NORMETOList = ...` alias at the top of this file, or with a thin forwarding class. Either would shrink the edit here. But it would leave two names for one utility, and the sibling measure files are already calling ValneVo directly. A straight rename at each call site keeps all the measure definitions consistent and is easy to check, since every edit is mechanical. I will not touch anything else on these lines: the constructors, the lastId threading, the MIPS override value set OID and the value set OIDs passed to getCodeRangeCollFromSqlite all stay as they are.

The risk that matters is ordering. The denominator's lookup only works if the search uses the same comparer as the insert that placed the initial population, and if that insert has already happened. This class relies on the initial population being in dataConditionList before the denominator is built; the comment near the root says initLogic2 later reparents it. If ValneVo's search made different assumptions from the old helper, for example a binary search over a differently ordered list, the lookup could return the wrong node or none. I want to confirm that its insert and search agree with each other as before. The encounter value-set method appends seven Or children in a fixed sequence, so Add must still append and must not sort.

Beyond this file, every other measure definition that still uses NORMETOList has to move too, or the build breaks. I also need to look at this file's using directives, which I cannot judge from the call sites alone. If the helper now lives in a different namespace, an import may need to change here as it did in the siblings. I should also search the project for any leftover reference to the old name.

A test should build this measure and snapshot its condition tree. It should cover the order of dataConditionList by portion type, the denominator's child being the same InitialPopulation instance held in the root list, and the order of the seven encounter value-set children. It should also check that the assigned ids are unchanged, since lastId is threaded through every constructor.